In the ChartDyno class, several methods follow a pattern that clutters the code: a LINQ result is put into a throwaway local with a short, meaningless name (np, p, t, a1, v1, sr, x and so on) and then returned or iterated on the very next line. This happens across the big DisplayUnit switches and in the gear-shift collection refresh. It makes the switch cases long and noisy and invites copy-paste mistakes with the names. Please tidy these spots so each case reads directly. Returned values, unit conversions, smoothing and plotted data must stay exactly the same.

Right now each case in the two DisplayUnit switches builds a list with a LINQ chain and assigns it to a local: np, p, t, o, d, s, ac, g, a1, a2, p1, v1, sr. Some cases then have a blank line, and the next statement returns that local. The chains read from RawFileDatas or ProcessFileDatas. They convert through UnitConverter.Converting with EuList, through NmToFtLbs in the simpler switch's Torque case, or not at all. All but the Time chain smooth with MovingAverage2(AdjustedSmooth), and in the larger switch they blank out points with float.NaN where dataPlotIndexSelector[index] is non-zero. In the gear-shift refresh, DetectGearShift's result goes into a local named x, and the foreach then loops over it to fill GearShiftDatas.

None of these locals has any purpose. Each is read exactly once, right after it is assigned, and is never debugged, logged or reused. The names tell nothing, and they are only unique by accident inside the shared switch scope. In C#, all the case sections of a switch without braces share one scope. That is why every case has to invent a different short name, and someone adding a new case has to dodge the names already taken. The lone `x` also sits next to lambdas that use `x` as their parameter, which makes the code harder to read.

My plan is to return the expression directly in each case, and to put the DetectGearShift call straight into the foreach header. I considered adding braces to each case so they could all reuse one name like `result`. That keeps a pointless variable and adds more lines. I also considered pulling the repeated NaN-mask step into a helper. That would be a real improvement, but it changes the code's structure, not just its tidiness, and it reaches past what was asked, so I'm leaving it for a separate step. Each LINQ chain stays exactly as it is. Only what receives the result changes.

The behaviour has to stay identical, and it does, because each chain already ends in ToList(). Evaluation happens at the same point, whether the result is stored in a local or returned directly. For the foreach, the DetectGearShift arguments (windowSizeMs, RpmWindow, GearShiftLimitPercent, autoPlotFull) are evaluated once, and the loop starts after GearShiftDatas has been created or cleared, just as before. The default and None cases already return new List<float>(), so they stay as they are. I have to be careful that no case falls through once its local is gone. Every case must still end in a return, or the compiler will reject it, so the build itself checks this. I also need to keep the blank line inside the EngineSpeedRatio lambda harmless. It is only whitespace.

Nothing else needs changing. The method signatures and return types stay the same, so callers are unaffected. The edit stays inside these methods and touches no other file.

A test should confirm that the output did not change. For each DisplayUnit, build fixed RawFileDatas and ProcessFileDatas, set an AdjustedSmooth, and set a dataPlotIndexSelector with a mix of zero and non-zero entries. Then assert that the returned lists match known values element by element, with NaN in the masked positions. It should cover the Torque path in the simpler switch, which uses NmToFtLbs. For the gear-shift refresh, the test should check that GearShiftDatas holds the same items, in the same order, that DetectGearShift yields. That should be checked both when the collection starts as null and when it already has entries that get cleared.